Saving through the shared table-adapter helpers fails in several situations. Tables that contain computed (expression) columns or a timestamp-style row version column get INSERT statements that try to write values the server must produce itself. Callers that pass an explicit insert column list using parameter-style names, with a leading "@", do not resolve to the right columns. And when an adapter is enlisted in a transaction, its extra queries keep running outside that transaction, so they can fail or miss uncommitted data. All of these should work inside one transaction with correct SQL.

The generated INSERT builds its column list from `guardadas`. Right now that is every column without the "NoAlmacenada" extended property. Then `valores` drops the auto-increment ones. A DataColumn with an `Expression` is computed in the DataSet, and a row version column is written by SQL Server, so neither belongs in an INSERT. Today both reach the statement, which probably makes the server reject the insert. I'll filter expression columns out of `guardadas` itself, because that list also feeds the SELECT after SCOPE_IDENTITY, and an expression column doesn't exist in the table. The row version column has to stay in `guardadas` so the refresh SELECT reads it back. It gets excluded only from `valores`.

I detect the row version by a name ending in "RowVersion", compared case-insensitively. That is a naming convention, not a type check. A DataColumn for a timestamp is just a byte array, so checking the type would also catch ordinary binary columns. I'd rather not flag every binary column. Someone should still confirm that no real writable column in the schema happens to end with that suffix.

The explicit `insertar` list is looked up with `tabla.Columns[n]`. Callers who write names like "@Nombre" get no match, which probably shows up later as a null reference. Stripping a leading '@' before the lookup accepts both spellings. It doesn't change behaviour for plain names.

`Transaccion` today only sets the transaction and connection on the four adapter commands. The generated adapters also have a command collection of extra queries, and those stay on their own connection. I'll give `Transaccion` the array of those queries and handle them in the same loop, skipping nulls as it already does. The caller in `_estableceTransaccionAdapter` passes `CommandCollection`. Any other callers of `Transaccion` in other files need updating for the new parameter. If `CommandCollection` can be null anywhere, the Concat would throw, so that needs checking. Tests should cover several things. An insert on a table with an expression column and a RowVersion column should run, and the row version should be refreshed afterwards. An `insertar` list with '@' names should resolve correctly. After enlisting, each query in the collection should share the transaction and its connection.